When the system cancels a touch (an incoming call, a notification, the app losing focus, too many fingers), the touch controls never treat that finger as lifted. A kick or drag stays stuck, or a support-foot slot stays taken. A canceled touch should release its finger exactly like a normal lift.

Today every release check in TouchControls compares only against TouchPhase.Ended. One check uses touch1's phase to reset estado1 and end a kick or drag. Two others use touch0's phase in modes 2 and 3 to free the finger's slot and promote the kicking finger to support. Unity reports TouchPhase.Canceled, not Ended, when the OS takes a touch away, so none of that cleanup runs. The script can be left with a pie_apoyo1 pointing at a finger that no longer exists. I could add separate Canceled branches, but the wanted behaviour is identical to a lift. Widening each condition to Ended or Canceled is the smallest change and keeps the logic in one place.

The backup variants repeat the same checks, though v1 and v2 have only the touch1 one. They need the same edit so they don't drift. The test Guion script format should accept Canceled, and Aplicar should drop canceled fingers on the next frame the way it drops ended ones. A test should replay a script where the support finger is Canceled mid-drag. It should check that the slot is freed, the other finger becomes support, and its kick or drag state is left as it was. Separately, it should check that canceling the second finger resets the kick or drag state.